The exercise-assignment test, An_exercise_is_assigned_to_the_short_position_of_another_account, writes a covered call on 10008004 for account 90004 and has 90005 buy and exercise it. The expected assignment row (strike 3.1) is not reliable: other tests probably also write or trade 10008004, so the positions behind the assignment depend on which tests ran first. The test should use a contract that no other test touches and expect that contract's own strike and sensible prices. That way the 050 ExerciseAssignVM query check passes or fails on its own merits, whatever the run order.

Today the test locks 10000 of the underlying for writer 90004 with CoveredTests.Lock. It writes one covered 10008004 call at 0.0659, and holder 90005 buys it at 0.0669 through OptionLoginTests.Order. The holder then exercises with ReqExecOrderInsert. After that the test queries ReqQryExerciseAssign as the writer and filters rows on InstrumentID "10008004". It asserts the account, exchange "10", underlying 510050, position type '2', call 'C', strike 3.1, exercise volume 1 and delivery volume 10000.

The weak point is the instrument choice. 10008004 is probably used by other tests, such as the covered-write or order tests. Positions that carry over from those tests can change what gets matched and assigned when 90005 exercises. The row filter then picks up whatever the shared contract holds, so the result depends on the order the tests run in. I want a contract reserved for this test, and I believe 10008002 is one no other test writes. I'll check that against the rest of the suite before relying on it, and record it in the summary comment so nobody reuses the code by accident.

I could instead add cleanup or reset steps around the shared contract. That is heavier, though, and still breaks if the runner runs tests in parallel. Isolating the test by instrument is simpler. Changing the contract means the write and buy prices have to suit it, so I'll use 0.1500 to write and 0.2500 to buy. The buy price is above the write price, so the holder's order should cross the writer's resting sell. The strike in the expected row must also become 10008002's strike, which I take to be 2.9; that needs confirming against the instrument setup data. Every mention of 10008004 in the method has to change together: the write, the order, the exercise request and the query filter. If any one is missed, the test quietly waits on a row that never arrives.

The assertion should still pin down the complete assignment row. That means the writer's account, the exchange, the underlying, the short position type, the call type, the new strike, one contract exercised and 10000 delivered. Keeping the WaitUntil guard with its "no assignment listed" message gives a clear failure if the query returns nothing.